Two validation messages in the V008 rules misbehave. When the table A value is too large against the smaller of the two row C amounts, the error is attached to the "ReliefE10" property rather than to the field the rule checks, so it can end up on the wrong field. The "Slovenia not allowed" country error also omits the period prefix that identifies which period's row is wrong. Both errors should point users at the right place.

In the table A check, when num is less than NullToZero(att01d.E750), the code adds the error to "ReliefE10". The message refers to 15.12 of the return and the smaller of the amounts in columns 2 and 3 of row C. The field that check governs is probably E30, which also appears in the E10+E20+E30 sum just below. I am fairly confident of that reading, but I will confirm which field the comparison feeds before I switch the property name to "E30". Because the error is keyed on a name that is probably not that field, the UI most likely highlights the wrong field, or none at all. Changing only the key leaves the message text and ErrorType.Error as they are.

For country code "705", the message is a fixed string. I am changing it to string.Format with obdobje as the prefix. Other row errors in this method probably already use that prefix, and I should check that before relying on the format. I also need to check that obdobje is in scope at this point and already ends with suitable separator text. Tests should cover two things. First, the E750 comparison must put its error on "E30". Second, a row with code 705 must produce a message that begins with the period prefix.